Degree-to-radian conversion and angle constants are scattered across several helpers: L2Base.MathEx.DS2RAD, MoveCharacterBase.RAD and L2MobTask.NumberOperation.circleRad. Enemy and boss scripts should all use one shared source for these constants, so the codebase stays consistent and is easier to maintain.

VritraSpreadCore fires a spread shot. It takes the current heading from Mathf.Atan2(vSpeed, hSpeed), adds 30 degrees, and spawns two VritraSpread bullets, the second one 60 degrees below the first. Both offsets are converted to radians with L2Base.MathEx.DS2RAD. Other enemies use MoveCharacterBase.RAD for the same kind of job and NumberOperation.circleRad for the full turn, so these constants are spread across three homes. I am moving everything to L2Global.DegToRad, and to L2Global.PI2 for the full turn, which gives one canonical place for these constants.

Here I only switch the constant. The angle arithmetic and the parameters passed to setBulletParameter stay exactly as they are. The one thing to confirm is that L2Global.DegToRad has the same value as DS2RAD, so the spread stays at plus and minus 30 degrees. Elsewhere, the stray `using L2Global` directives have to be dropped, since L2Global is now referenced by qualified name. A test should check that the two bullet angles still come out as heading plus 30 and heading minus 30 degrees.